Resetting a date range template option to its default does not update the start and end date pickers. They keep showing the dates chosen before the reset. After a reset, both pickers should show the option's restored value, as every other option does.

The view model keeps a readonly `_dateRange`, probably taken from `Option.Value` in the constructor, and `StartDate` and `EndDate` most likely read from that field. `ResetValue` calls `base.ResetValue()`, which probably gives `Option` a new value object, and then raises property changes for both dates. The pickers reread, but they read from the cached object that was there before the reset, so nothing changes on screen. I will drop `readonly` and read `_dateRange` again from `Option.Value` right after the base reset, before the announcements. Reading `Option.Value` inside every getter would also work, but it would stop matching how the constructor sets things up. The timeslot view model has the same stale-cache problem. Its reset should reload both cached timeslots the same way, including the constructor's rule that turns a 23:59:59 last timeslot into 00:00:00.

A test should change the start and end dates and then call `ResetValue`. It should check that `StartDate` and `EndDate` equal the default range, and that both properties raise their change notifications. I still need to look at whether the date setters change the shared `DateRangeOptionData` in place. If they do, the default object itself could be altered, and the test would then pass against a changed default.